The delinking screen for a cow does not work properly. When the view model is constructed it loads the cow's details right away, before any cow id has been assigned, so it fetches the wrong animal. If that lookup fails, nothing reaches the user. The screen also still depends on the old service access path that the other view models are moving away from. The screen should load the selected cow's number, device and gender icon once the cow is chosen. Load failures should show up as a visible error message, and delinking should go through the current API client.

Right now `DelinkingExecuteViewModel` calls `UpdateLocalDb()` at the end of its constructor. At that point `cowId` is still its default, because `CowId` is a set-only property that only stores the field. So the first fetch always asks for the wrong animal, and nothing reloads once the real id arrives. `UpdateLocalDb` is also `async void` and has no error handling, so a failed lookup vanishes without a trace. `ErrorMessage` is a plain auto-property, so even if it were set, the view would not see the change.

My fix is to trigger the load from the `CowId` setter and drop the call in the constructor. The data then follows the id that was actually assigned. I also mark `ErrorMessage` as `[Reactive]`. Inside `UpdateLocalDb` I wrap the client acquisition and `GetAnimal` call in a try/catch that writes the exception message to `ErrorMessage` and returns before touching `Title`, `DeviceId` or `AnimalNr`, so a failure doesn't fault on a null result. The service access moves to `Locator.Current.GetService<IBradaRioApiServiceFactory>().GetInstance()`, which matches what the events view model is switching to. With the new client the calls become `DelinkCow` and `GetAnimal`, and the fields become `DeviceIdentifier` and `IsCow`. The gender icon should come from `IsCow`, not `AnimalNr`, which was clearly wrong. The `BradaRio.Core.Constants` import goes away in favour of Splat.

One edge case: setting `CowId` more than once starts overlapping async loads, and the last one to finish wins. I also still need to check that `GetGenderIcon` has an overload matching `IsCow`'s type. A test should pin down three things: the animal is fetched only after `CowId` is set, and with that id. `Title`, `DeviceId` and `Icon` are filled from the result. And a throwing client leaves the fields untouched while it sets `ErrorMessage`.